The shared UI control family (labels, images, separators, buttons, setting-line buttons, compat switches and the switch theme keys) now goes by a new class prefix across the project. The Bluetooth API settings page still builds its controls under the old names, so it will not compile against the renamed controls. It needs to use the current control names while looking and behaving exactly as it does now. The same automation ids, styles, theme colours and switch behaviour should remain, so UI tests and users see no difference.

This page builds the Bluetooth API settings screen entirely in code. It holds two status labels, mConnectAPIData and mScanAPIData, and two compat switches for auto-updating the Connect and Scan API types. It also builds name labels with indicator images inside setting-line buttons, a restore-defaults button, and separators between rows and around the settings group. Every one of these is created through a Casio-prefixed class: CasioLabel, CasioImage, CasioSettingLineButton, CasioSwitchCompat, CasioButton and CasioSeparator. The switch track colours come from the static keys CasioSwitch.ThemeKeyTrackOnKey and CasioSwitch.ThemeKeyTrackOffKey.

The controls are being renamed to a Dordario prefix throughout the codebase. Other pages are making the same move, such as the light and auto-altitude settings screens. Once the old names are gone, this file no longer compiles, so it has to follow. Nothing about the page's behaviour is meant to change. This is purely about referring to the controls by their current names.

I am doing a straight rename at each use rather than adding using-aliases that map the old names to the new classes. Aliases would keep the old vocabulary alive in this one file. That would make it inconsistent with the other pages that now use DordarioLabel, DordarioSwitchCompat and the rest, and it would hide the rename from anyone searching for usages. Leaving the fields and constructors typed against the real class names keeps the code honest and greppable. The mapping is one-to-one, so I swap each type name and keep every initializer untouched.

A few spots need attention beyond the obvious constructors. The field declarations for the two labels and two switches change type along with their assignments. The static theme-key references move from CasioSwitch to DordarioSwitch, and those are easy to miss because they sit inside property initializers rather than `new` expressions. The local `CasioTheme theme = App.Model.AppTheme();` line I leave as it is here. Elsewhere the theme interface appears as IDordarioTheme, so it still needs a look whether the concrete CasioTheme class is also being renamed, and this line may need to follow. The SettingsStyle calls and the AppTheme image and colour constants are not part of the control family, so they stay as they are. The comment about setting IsToggled before attaching the Toggled handler still holds, because the initialization order does not change.

Apart from this page, the rest of the project still needs a sweep for any remaining Casio-prefixed control references, since the build will flag each one. I should check whether any XAML or custom renderers register the old names, because those are probably not caught by a simple text search of C# files.

For verification, the main check is that the project builds with no Casio control types left in this file. The UI automation tests should still find ATLabel_ConnectAPIParam, ATLabel_ConnectAPIName, ATButton_ConnectAPI, ATLabel_ScanAPIData, ATLabel_ScanAPIName and ATButton_ScanAPI, since these ids are unchanged. A test should also confirm the two switches start from BluetoothApiSettings.EnableAutoUpdateConnectType and EnableAutoUpdateScanType, and that building the page does not write those settings back. Finally, the switches should still pick up the same track on and off colours from the theme.